Several enum members used across the UI controls were renamed, and this fill-settings control still refers to the old names. FillImage, FillType.Solid and EArrow.ToDown no longer exist, so the control, and with it the project, does not compile. The control needs to build again against the current enum names, and its fill-image tracking, colour-button state and dropdown arrows must behave exactly as before.

The control has three spots that still use the retired names. When the image button raises the event, it sets _lastChangedProperty to ShapeElementaryPropertyType.FillImage. The colour-and-alpha update sets hasColor by checking whether _data.FillType equals FillType.Solid. InitializeComponent sets the Arrow of _btnAlpha and _btnColor to RibbonMenuButton.EArrow.ToDown. The enums have been renamed, so these references break the build. The fix is to point each one at its new member: Image, Color and Down. Other controls are being moved to EArrow.Down and to new EGroupPos and EImageLocation names in the same way, so matching the new names is the consistent path. Adding aliases to the enums would only leave two names for the same thing.

The meaning must not drift. hasColor still has to be true only for the colour-fill case, so image and empty fills still show no colour, as the existing comment says. I should confirm that FillType.Color is that same value and not a new one. I also need to check that ShapeElementaryPropertyType.Image is the fill-image property and not some unrelated image setting. Designer resources may store the arrow value as well, which is worth a look. A test should check that hasColor is true only for colour fills, and that clicking the image button records the image property.